The comments in the Fenix tests refer to other parts of the solution only by bare numbers such as 043, 046, 047 and 024. These numbers tell a reader nothing unless they already know the internal numbering. Replace each one with the namespace it stands for, so that the doc comments and inline remarks can be read and followed directly. Do the same in the other files across the solution that use these codes.

The test class summary says "043 as the program calls it". One test comment says "046 UsuarioRules, then 047 UsuarioRepository.Obter", and another says "024 FilialRepository.ObterFilial(codigo)". These codes are shorthand for assemblies or namespaces. A maintainer reading the file cannot trace them. The namespace names already appear elsewhere in the code, so using them makes the comments both precise and searchable. The mapping used across the solution is as follows: 043 is GalraRo.Integracao.Fenix, 046 is GalraRo.Orcamento.Dominio.Regras.Fenix, 047 is GalraRo.Orcamento.Dominio.Repositorio.Fenix, and 024 is GalraRo.Dominio.Repositorio.Fenix. I keep each class and method name after its namespace, so every remark still points at the same member.

This is a comment-only edit, so the tests themselves, their asserts and the calls they make stay exactly as they are. Nothing new needs testing beyond the build still succeeding. The same substitution has to be applied consistently in the other files that use these codes: the attributes, InvokeContext, UsuarioRepository, ProdutoOrcamentoRepository, the contracts and the web tests. I should check that no stray codes are left over. Region names like "022 IProdutoRepository" and a trailing "do 047" in one web test probably still need a look.